The time-stamp code in the Availability Analysis page uses the placeholder local names test2 and test3 for the current time and the parsed copy used to build the stamp. Readers have to trace the code to learn what these hold. They should have descriptive names, in line with the cleanup of throwaway names elsewhere in the project. The resulting time-stamp string must not change.

In AvailabilityAnalysis there are two places that build a TimeStampId, one inside the block that sets Session["rptCriteria"] and one in the method that builds the "Availability Analysis For" report title. Both read DateTime.Now into test2 and parse its string back into test3. They then format test3 with "yyyyMMMddhhmmss" into RandomNumber and prefix Session["UserId"]. The names say nothing about what the values hold, so I rename test2 to now and test3 to stampTime in both places. The round trip through ToString and Parse stays as it is. It probably only drops sub-second precision, and removing it is not part of this rename. The 12-hour hh format, which can produce the same stamp in the morning and the evening, also stays, because changing it would alter the keys that InsertTimeStamp stores and the "fvrowGrp" session key.

This is a local rename, so nothing outside these two blocks refers to the old names. The other files get the same kind of cleanup (abc, aa, cc, temp1, temp3) in their own hunks. The check is simply that the file compiles and a generated TimeStampId has the same shape as before. I leave the name RandomNumber alone for now, although it is also misleading.